The Save and Load methods of the pattern-state dataset classes check for an absent version by comparing against StorageSegments.VersionNotExists. That sentinel lives on an unrelated storage-segments type. The missing-version check should rely on a single named state meant for data versions, so intent is clear and consistent across datasets.

Right now Save reads the write version from the schema for dataset144. Load reads it from the node's version attribute. Both compare it against StorageSegments.VersionNotExists. When the version is absent, Save writes nothing and, per the neighbouring classes' comments, returns null. When it is present, each method switches on the value, and for this dataset both handle case 1. The sentinel works, but it sits on StorageSegments, which couples a version check to a segment-oriented type.

I am switching the comparison to the Missing member of a DataVersionState enum, cast to int, because both sources return an int. The same replacement goes into the dataset140, 141, 142 and 272 classes and probably more, so all of them agree. I still need to confirm that the Missing value equals the old sentinel, so behaviour stays the same. A test should pin down that Save returns null when the schema lacks the dataset, and that Load of a node without a version attribute behaves exactly as before.